Asking the message factory for a unit-to-host GraphData message by name, with its five short values, throws or builds the wrong message. It reads past the values given and skips the fourth. This affects the v6 and v5.7 protocol factories. Callers need GraphData built from exactly the five values they pass, in order, so the buffer encodes those values.

When the command id matches GraphData, the factory builds U2HGraphDataMessage from msgParams indices 0, 1, 2, 4 and 5. The constructor takes five Int16 values after the unit id, so a caller passing five parameters hits an out-of-range index at [5]. If more than five are passed, the value at [3] is silently dropped. The indices look like a copy from a message with a gap in its layout, which GraphData does not have. The fix is to read indices 0 through 4 in order. I keep the casts as they are: Int16 here and short in the v5.7 factory, which is the same type.

The v5.7 factory has the same wrong indices, so it gets the same correction. A test should build GraphData by name with unit id 9 and the values 1 to 5. It should check that the buffer holds each value as a 2-byte big-endian field in that order, with 9 as the unit id. That checks both the count and the order.